When fetching file cabinets or baskets fails and the result carries no exception, the agent gives no clear signal and carries on as if the call worked. Any such failure should instead raise an AgentException that includes the HTTP status code, so callers can see the fetch failed.

In the cabinet retrieval method, and in the basket retrieval method further down, a failed result is handled by a chain of checks. One branch throws an AgentException with `result.Exception.Message` when `result.Exception` is not null. In the basket method this sits in an else-if after an earlier branch. If none of the conditions match, execution drops out of the failure block and reaches the "Returning list of cabinets" trace, or the basket method's equivalent path. So a non-success response with no exception, such as a plain error status code, passes silently. The caller probably gets an empty or null list and cannot tell it apart from "no cabinets".

I will add a final else to each chain that throws an AgentException naming what could not be retrieved and including `result.StatusCode`. That keeps the exception type callers already catch. It also adds no new exception class and leaves the existing branches as they are.

A test should feed each method a failed result with a null Exception and an error status. It should assert that an AgentException is thrown and that the status code appears in the message.